When a document type node is dragged and moved in the document type mapping form, a different node that happens to share its Name can be removed from the Diadoc or SBIS tree in its place. Moving one node should remove only that node. Other same-named nodes must stay where they are.

On a Move drop, the handler searches the descendants of treeViewDiadoc and then treeViewSbis. In each tree it removes the first node whose Name equals draggedNode.Name, and only then moves the dragged node. The comment explains why: free-list nodes use the Diadoc type Name or the SBIS Alias as their node Name. Names are not unique, though. If another node with the same Name comes earlier in the traversal, that node is removed, while the dragged node is still attached and gets detached later by the code after this block.

I'll compare by reference, f == draggedNode, so that only the dragged node itself is found and removed from whichever tree holds it. The null-conditional Remove already covers the tree that does not contain it. I'll also update the comment. The later detach step probably needs a quick look to confirm it still works once the node has already been removed here. A test should put two nodes with the same Name in a tree, drag the second one, and check that the first one remains.